When the module load step fails, the conversion sequence can still report success. The model-creation step's result overwrites the earlier load result instead of combining with it. A failed load should make the overall run return false, so callers are not misled.

Right now `Do` sets `ret` from the module load earlier in the method. After the ASP read step, the CreateModel(ASP) step assigns `aspSeqCreateModelAsp.Do()` straight to `ret`, which throws that earlier value away. The comment there even says a failed load alone no longer makes `Do` return false. The final write step then ANDs its result into `ret`, so the outcome depends only on model creation and the write. That hides a load failure, and a load failure is exactly what a caller needs to know about.

The smallest fix is to change the assignment to `&=`, so the load result carries through. I'm not adding a separate early return, because the rest of the method already builds its result by ANDing. The comment on the write step needs updating to say the load and model-creation results are combined with the write result, and that the read and other steps still don't affect it. A test should check that a failed load with a good model creation and a good write makes `Do` return false, and that the all-success case still returns true.